Our scene-building code attaches components through a homemade extension, `Add<T>()`, which only forwards to Unity's `GameObject.AddComponent<T>()`. It adds nothing except a second name for the same call. Readers have to look up the helper to learn what it does, and it hides the familiar Unity API. The loadout, wheel and marbles scenes and the shared build helpers should use the standard call directly, and the helper should go away.

The `Build` class defines `Add<T>(this GameObject go) where T : Component`, which just returns `go.AddComponent<T>()`. The same `where T : Component` constraint applies either way and the call returns the same component, so replacing each call site changes no behaviour. This file uses it for several things: the `LoadoutManager` on the managers object, the template row's `Image` and `Button`, the `Image` child, the `LoadoutOptionsManager` on the great-grandparent of `content`, and the game-select `Dropdown`. I can swap each one for `AddComponent` in place. Chained uses, such as setting the sprite on the returned `Image`, still work because the returned type is unchanged.

I would rather remove the helper than keep it as a thin alias. Keeping it leaves two ways of doing one thing. Once it is gone, the compiler flags every caller I miss. That matters because the helper is also used inside `Build` itself (`Label`, `Button`, `Setting`, `Input`, `Common`) and in the wheel and marbles scenes, so all of those must change together. There is no new logic for a test to pin down. The existing scene-construction tests should still build the same hierarchy with the same components, and a clean compile is the main check.